In the add-stack button's hold handling, the observable that fires once the panel stops being active in the hierarchy is named `heldStarts`. That name says the opposite of what it does and misleads anyone reading the hold logic. It should be renamed to describe what it actually signals, with behaviour left unchanged.

The hold logic builds a stream from Observable.EveryUpdate that maps each frame to gameObject.activeInHierarchy, filters for false, and takes the first one. It fires once, on the first frame the panel is inactive. That stream is merged with pointer exits to form `exits`. Each pointer enter then runs a per-frame stream until `exits` fires. The current name, `heldStarts`, suggests the start of a hold, but the stream is really one of the two ways a hold ends. The comment above it already says so. I'm renaming it to `panelDeactivated`, which matches the comment and the `Where(ac => !ac)` condition.

This is only a local rename. The variable is used once, in the Merge, so nothing else in the file needs to change, and the stream's composition stays identical. Other files are getting similar naming cleanups. No new test is needed. Existing hold behaviour, such as stopping on pointer exit or on panel deactivation, should keep passing unchanged.